Under Mono, clearing a channel's Rx frequency in the channel grid, or blanking channel rows through the other reset path, throws an exception rather than emptying the row. The row should show only its channel number, with every other cell blank and locked as before. This matters because the tool has to run on Mono without crashing during ordinary edits.

Both places that blank a channel row build a string array of the ChannelID followed by many empty strings, well over the grid's ten columns. They then pass it to Rows[i].SetValues. One is in dGV_CellEndEdit, when the Rx cell is emptied. The other is the loop that blanks rows and leaves only Cells[1] editable. The existing comment assumes SetValues fills cells from the front and drops the extra entries. On Mono it instead adds cells for the extra entries and then throws, so the row is never cleared.

The simplest fix is to make each array exactly one value per column: the ChannelID and nine empty strings, matching the loop over i < 9+1. I could wrap SetValues in a try or set the cells one by one. Sizing the array to the column count keeps the present style and behaves the same on any runtime. I'll correct the misleading comment too. The read-only locking after SetValues stays as it is. A test should pin down that clearing the Rx cell, and the blanking pass, leave the grid at ten cells per row. The ID should stay in column 0 and the others should be empty, with no exception.